Paged queries such as GetAllBuyingItemMoreByPage throw when the caller's Hashtable already holds "currpage" or "pagesize", so a filter table can't be reused to fetch the next page. Passing the same table again for another page should simply work.

Right now GetAllBuyingItemMoreByPage calls table.Add for "currpage" and "pagesize" on the caller's Hashtable. Add throws if the key already exists, and the method writes these keys into the caller's table in place. The first call therefore leaves the table unusable: fetching page two with the same criteria throws. The comment above the call even says this. Every caller has to rebuild or strip the table each time.

I'll switch to indexer assignment, table["currpage"] and table["pagesize"]. It inserts the key or overwrites it, so the second call just replaces the old paging values. I'm keeping the in-place mutation rather than copying the table. Callers may rely on seeing the keys, and a copy would change more than needed. A null page still fails as before. The same Add pattern appears in the other ByPage methods across these business classes, so they get the same change and updated comments. A test should call the method twice with one table and assert no exception and that the second page's values are present.